In TextAssetData, the parameter carrying a parsed row is named sArray in OnCreateData and AddArrayToText, though it is a RowData, not a string array. The misleading name makes the parsing code harder to read. It should be named for what it is, with behaviour unchanged.

Both OnCreateData and AddArrayToText take a RowData, but the parameter is called sArray, which reads like a string array. OnCreateData reads the id from column 0. It then loops over the texts array, which holds four entries, and calls AddArrayToText for each index. That helper fills texts[index] from column index + 1, but only when GetLength() is greater than index + 1 and index is not negative. Otherwise the slot stays null, and the comment says GetText turns null into empty. I want the name to say it is a row, so I am renaming the parameter to row in both methods and changing nothing else.

The rename is local to each method signature and body. Callers pass the argument by position, so they probably need no update, though any named-argument call sites would still need a look. Because this is an override, the base AssetData may use a different parameter name. C# allows that. The id read, the bounds check and the column offsets stay exactly the same. Existing tests on short rows, with fewer columns than the four texts, should still pass unchanged.